When a TRS radio call comes in and the operator opens the received radio list, choosing the customer button for a row does not put the caller's phone number into the main screen's customer phone field, because the selected row hands back its radio number. Choosing the customer button should fill in the customer's phone number from that row. Choosing the driver button should still fill in the driver's name.

Right now the row-selection handler in dlgTRSList raises SelectEvent with r["TRS_NO"] no matter which button was pressed. For drivers (types 1 and 3) that is correct, since the main form looks the driver up by radio number / driver ID. For the customer case (type 0), though, the panel gets a radio number where it needs a phone number, so the customer phone field ends up wrong. The fix is to pass the row's MOBILE column when intType is 0 and keep TRS_NO for the other types. I'm choosing this over having the main form pull MOBILE out of the DataRow itself because the delegate's string argument is what the handlers already consume. I'll also update the intType comment so it says what the string holds for type 0. The main form's handler probably still needs a check to confirm it treats type 0's string as a phone number.

The test should go through the real flow. It sends TRS_RECEIVE|1001, waits until a visible call bar shows that trs_no, opens the list, and focuses the row with TRS_NO 1001. It then presses the customer button and expects txtCustTel to read 01033334444, ignoring dashes. It presses the driver button and expects txtDriverName to be 김기사. That pins down both branches.